Several screens cannot be tested. They fail as soon as they open, because the placeholder prefabs do not give them the parts they index. These screens are the school shop, the school theatre, the stable's prepare screen, the plastic-surgery picture chooser and the schedule screen. The schedule screen builds one job cell per schedule type, and the game data now has five types, not four. The school shop and theatre read fixed counts of info texts. The stable prepare screen reads one moral toggle per moral type. Plastic surgery needs the built-in blank picture to be listed. Tests of shops, theatres, alliance contests and the world's rooms need these screens to run.

The setup code fills the serialized arrays and lists that screens index by position, because the engine's placeholder prefab only grows parts when something looks them up. PanelSchedule's row template gets its ScheduleItemList by calling InstantiateItemList(4), and the comment says the game data has four schedule types. UpdateChrItem and OnItemInstantiate index one cell per schedule type. Those counts disagree with the data, which now has five types, so the row is one cell short and indexing goes past its end. The count and the comment both move to 5.

New tests open screens that the setup never prepared. PanelSchoolShop.UpdateShopInfo writes eight info texts and PanelSchoolTheatre.UpdateInfo writes fifteen. Both screens index InfoTexts directly, so the arrays need that exact length. I fill them with Slot<TextMeshProUGUI> named InfoText0 and onward, the same way the other screens here get their slots. Lazily grown parts won't work for this: an array lookup is a plain index, so nothing is asked for by name that could grow a part.

PanelStablePrepare keeps a private List<Toggle> named m_MoralToggles. PanelStable.InitWorkerItem expects one toggle for each moral type a stay takes: 0 for inherit, then 1 and 2. That makes three. The field is private, so I reach it through reflection using the flags this file already uses for DynamicItemList. I add to the list with AddRange instead of replacing it, because the prefab presumably created the list already. If GetValue ever returns null, the cast succeeds and AddRange throws, so the failure shows up right away.

EditableAssetsManager.Init loads a native asset collection that lists the built-in sprites by their long name. PanelPlasticSurgery.InitCustomTex falls back to "emptypng.png" when there is no gallery picture. I build a NativeAssetCollection with ScriptableObject.CreateInstance, add one AnimSprite with that name, and register it under "NativeAssetCollection.asset" through Engine.RegisterAsset. I list only the one sprite that a screen names. Listing every sprite would be invented content, and the art loads as a blank placeholder either way. The file's header comment needs a line explaining why this asset lives here alongside the prefab arrays.

Some things are still open. This registration has to run before EditableAssetsManager.Init reads the asset, and I should check the order of initialization. The exact registration key also needs confirming against the loader. The counts 8, 15, 3 and 5 come from the code and data that read them. If the data grows again the way the schedule types did, the hard-coded numbers will drift. Deriving them from the data at this point may not be possible, so the comments name the screen method that sets each count.

The tests that should lock this in are the new ones: a bought shop region running a school shop and selling goods over time, the theatre, the alliance contest flow through the main hall, and the world systems that open the poison room's building screen. The schedule screen should build five cells in each character row. The stable prepare screen should open without running past the end of its toggle list. Plastic surgery with no gallery picture should pick the blank entry without failing.